The free-goods (BEDELSIZ) campaign lookup finds the wrong rows, or none, when it is matched by campaign code. It is bound to the wrong value for that code. The lookup should find the intended campaign by its code and still match by product stock code, so users see the correct free-goods campaign.

The query selects from KAMPANYALAR, keeping only rows whose KAMPANYATIPI is 'BEDELSIZ' and whose KAMPANYAKODU equals @kosulKodu or whose STOKKODUURUN equals @stokKodu. Today @kosulKodu is filled from kosulKodu, which is a condition code, not a campaign code. The comparison is against the KAMPANYAKODU column, so the campaign-code branch of the OR probably never matches, or matches the wrong campaign. The local kampKod holds the campaign code, so I bind that to @kosulKodu instead. I leave the parameter name as it is, because only the bound value is wrong. The @stokKodu binding, the BEDELSIZ filter and reading only the first row with dr.Read() all stay the same.

I still need to check that kampKod is assigned before this point on every path. If it is null, sorguParametresiEkle has to handle that sensibly. A test should use a BEDELSIZ campaign whose code differs from the condition code and check that it is found by campaign code alone. It should also check that the stock-code match still works.